The four year-month-day fields (display start/end and sale start/end) hard-code their nine-slot width as a repeated literal in the constructor, the buffer reader, the buffer writer and each get/set accessor. The content user ID loops likewise hard-code 128 instead of the array's width constant. Comments already warn that these literals must stay in sync. I want these widths expressed once through the existing named constants, so one change can't leave the arrays, accessors and serialized record out of step. The byte layout of the record must stay exactly the same.

Today the four date arrays, strDispStartDate, strDispEndDate, strSaleStartDate and strSaleEndDate, are allocated as new char[8 + 1]. The same 8 + 1 appears in the read loop that copies from buf, in the setbyte loop that writes into buf, and in both the getter and setter for each field. The getter builds a byte[8 + 1] and converts each char. The setter copies the encoded bytes and pads with '\0' up to the same bound. The content user ID is allocated with INJUSTICE_CONTENTS_USER_ID, but its read and write loops iterate to a literal 128. The comments next to those loops admit the value has to match the array width by hand.

The risk is drift. If anyone widens one of these fields, the allocation, two serialization loops and two accessors have to be edited together. Missing one either overruns the array or shifts every later field in the record. The fix is to express each width through a single name. The user ID already has its constant, so I only need to use it in both loops. For the dates, the file already uses named constants such as DATE_MAX_COUNT for other fields, and YMD_MAX_COUNT fits the YYYYMMDD shape. Before relying on it I need to confirm that it is declared and equals 8. If it isn't 8, every field after the dates moves, and the record no longer matches what other code expects.

I could have bounded the loops by each array's Length instead. However, the read and write loops describe the on-disk layout, and I'd rather tie them to the same constant that defines the allocation than to whatever happens to be allocated. That also matches how the neighbouring fields are written. I'm keeping "+ 1" at each site, as the existing code does, rather than folding the terminator into a new constant. That keeps the meaning obvious: eight characters plus a terminating zero.

Scope stays narrow. strDirectSoundFlag and strSoundUsageFlag (8 + 1) and strFileSize (10 + 1) also use literals. I'm leaving them alone because I don't see a fitting constant for them here. I'll reword the constructor comment so it speaks of the flag and file size widths rather than flag and date widths. The comments about the literal 128 become stale once the loops use INJUSTICE_CONTENTS_USER_ID, so they go. The setter comment about nine slots holding eight characters plus a zero is still accurate, so it stays.

Edge cases are unchanged in behaviour. A setter given a string longer than the width still truncates at the bound. A shorter one is still zero-padded. The getter still converts every slot, including the terminator. Because the bound is identical numerically, nothing about the truncation or padding changes. No other code file needs editing. Still, any other code that indexes these arrays with its own literal deserves a quick look.

A test should pin down the layout. It should serialize a record with known dates and a known user ID, then check that the buffer length and the byte offsets of fields after the dates and after the user ID are the same as before. It should round-trip through the buffer reader and get identical values back. It should also confirm that the setters still truncate an over-long date to nine characters and zero-fill a short one.